The static Graphics field that draws into the marquee's bitmap is misspelled as `marqeegr`. The neighbouring fields `marqueebmp` and `marqueethd` spell the word correctly. Because of this, searches for "marquee" miss the field, and it reads like a typo whenever someone works on the scrolling code. The field should be named consistently with its siblings, and behaviour must not change at all. This belongs with a wider cleanup of misspelled names elsewhere in the project.

Right now the marquee code keeps a static `Graphics` called `marqeegr`, next to `marqueebmp`, `marqueethd`, `Msgbmp` and `MsgCount`. The init routine creates it with `Graphics.FromImage(marqueebmp)` and clears it to `BackColor`. The same routine then uses it to measure each `TestMsg[i]` for the per-message bitmap width, which is the text width plus `m_mqw * 2`. After that, the scroll loop blits a window of `m_mqw` pixels from `Msgbmp[msg]` through it into `marqueebmp`, starting at `start_x`, before `TvDrawImage` pushes the result out. The only problem is the dropped "u". It breaks the naming pattern and makes the field harder to grep for.

I'll rename the field to `marqueegr` at the declaration and at every use. In this file that means the creation, the `Clear` call, the `MeasureString` call and the `DrawImage` call inside the scroll loop. I'm keeping the rename to this field alone. Other names here are unusual, for example `Msgbmp` and the `m_mq*` prefixes, but changing them would widen the change without helping anyone find the marquee graphics. Since the field is private static, other files probably don't refer to it. I'll still search the project for `marqeegr` before committing, in case anything else uses it. The same pass fixes the misspelled font name "Arail", the vague boolean `i` in the touch init, and `allky` in the ATR parser. Those edits live in other files.

This is a pure identifier rename, so there is no new behaviour to test. The check is that the project builds cleanly and that the marquee still scrolls each message in from the right and off to the left as before. If a marquee smoke test exists, it should still pass unchanged.